When a record's HTML is rendered through the server's template, the record title is inserted as raw text. A title like "Profit & Loss" produces malformed markup instead of displaying literally. The title should be HTML-encoded in the rendered page, while the document body is left unchanged.

At present, when getFileHtml("template", ...) finds a template, the code fills it with string.Format. The record title goes into {0} exactly as stored. The body, read through a StreamReader over GetHtmlFile(record), goes into {1}. The body is already HTML, but the title is plain text. So ampersands, angle brackets and quotes in a title reach the page as markup. The fix belongs at that one call site: wrap record.Title in WebUtility.HtmlEncode and leave the body untouched, because encoding the body would break it. Encoding the title when records are saved would be wrong, because other consumers use the raw title. The branch without a template returns the preview HTML with no title, so it needs no change. I'll update the comment so it says the title is encoded.

A test should write a template such as "<h1>{0}</h1>{1}" into the server's html folder. It should then save a record titled "Profit & Loss", call GetHtml, and assert that the page contains "<h1>Profit &amp; Loss</h1>". It should also check that the body text still comes through unencoded.